The attachment approval messages file has `using` directives that nothing in it uses, namely the core exceptions, search and `Neo.Extensions` namespaces. They clutter the file, raise unused-import warnings and imply dependencies that are not real. The file should import only the namespaces it actually needs.

The file under `AppService.DomainLayer.Messages.AttachmentApprovalMessages` imports `AppService.Core.Exceptions.Exceptions`, `AppService.Core.Services.Search` and `Neo.Extensions`. I believe none of them supplies a type or extension method the file calls. The other imports stay: Auditing, Users, the message commands and entities, and `Neo`, `Neo.Core` and `Neo.Core.Qualifiers`. This looks like part of a broader cleanup of stale imports across several projects, so I am only trimming directives and leaving behavior alone.

The risk is that an extension method from `Neo.Extensions` is still called somewhere, perhaps on a Neo context or qualifier. Dropping that directive would then break the build, and nothing flags it until compile time. I need to check every member access in the file against what `Neo` and `Neo.Core` provide on their own. The same check applies to any exception type that might be thrown from the exceptions namespace. No new tests are needed, because a clean build with no new warnings is the verification, and the existing attachment approval tests should keep passing unchanged.